Screens have no common place that remembers which contract account the user has picked. Each screen has to track or re-fetch the selection, so it can drift between pages. The app needs one shared selection that every screen and view model reads and updates.

Right now ViewModelLocator builds a service provider from a chain of AddSingleton registrations, such as IDevicePlatform, ICloseApplication and IFileHelper, and hands it to Ioc.Default. It then exposes resolved services as properties, for example OutagesNotificationManager. Nothing in that set holds the selected contract account. I am adding a small ContractAccountsService class that keeps a SelectedContractAccount of type AccountInfo, with a private setter and a SelectContractAccount method. It has to be registered as a singleton. The provider is never disposed, so one instance lives for the app's lifetime, and every screen sees the same selection. A transient or scoped registration would give each consumer its own empty copy and defeat the purpose.

I register it by concrete type, with no interface, because it is plain state and there is nothing to swap. I also add a locator property beside OutagesNotificationManager so XAML and view models can reach it the same way as other services. Until something selects an account, SelectedContractAccount is null, so consumers have to handle that. A test should check that two resolutions return the same instance and that a selection made through one is visible through the other.